When a listener is registered with weak referencing, it stops firing almost at once, often after the next garbage collection, even though the object that owns the handler is still alive. Weak listeners should stay live for as long as their owner exists, and be dropped only after the owner is collected.

Right now `EventReference` wraps the `Delegate` itself in a `WeakReference`. Nothing else usually holds that delegate instance: the caller builds it on the spot when subscribing. So the GC can collect it right away, and the `Listener` getter's `_weakReference.Target as Delegate` comes back null even though the subscriber is fine. The lifetime that matters is the delegate's target object, not the delegate wrapper. I will weakly hold `listener.Target`, keep `listener.Method` and the delegate's runtime type, and rebuild the delegate with `Delegate.CreateDelegate` when it is asked for. That returns null once the target is gone, and code that already checks for null can then drop the listener.

Rebuilding only works cleanly for a single-cast delegate with an instance target. Static methods have a null `Target`, and multicast delegates have more than one target. In those cases I fall back to the strong `_listener` path. One case still needs a check: lambdas that capture variables. Their target is a compiler-generated closure object that nothing else references, so they could still get collected early. Tests should cover these: a weak instance-method listener survives a forced GC while its owner is reachable; it returns null after the owner is released and collected; and static and multicast listeners keep working.